The pipe purge calculation saves one line per checked option across three option groups: initial gas, purge gas, and volume-exchange versus time. If any group has nothing checked, that line is missing, every later line shifts, and reopening the file reads the wrong values. The save should always write the three option lines the reader expects, so such files reload correctly.

The save routine writes each option button as an `If … Then PrintLine` with a fixed code. Initial-gas options write 0 to 2, purge-gas options 3 to 5, and `OPT_VOLEX`/`OPT_TIME` write 7 or 8. Nothing is written for code 6. The existing comment says it plainly: the number of lines depends on how many buttons are checked, and that shifts everything after them, including the list-count line and its items. The reader probably expects exactly three lines here, one per group. So an unchecked group causes the misalignment. So would a group somehow holding more than one checked option, but radio buttons in a group should prevent that.

The smallest fix that keeps existing files readable is to keep the current codes. After each group, I'll write -1 when none of its buttons is checked. Files that were already aligned stay byte-for-byte the same. Restructuring into a single computed value per group would also work, but it changes more code for no gain. I still need to check that the loader treats -1 as "leave all unchecked" rather than failing or selecting something. A test should save with each group empty in turn, then reload and confirm every later field, especially the list, comes back intact.